When the upgrade page is opened with a SoftId or VersionCode that matches no record, it crashes with a null-reference error instead of failing cleanly. Bad parameters should produce a proper not-found response with the message "错误的参数!", matching how the other upgrade and admin pages should behave.

Today the page opens a context with EFModel.DBCtx.GetCtx() in a using block and looks up Base_Soft by SoftId and Base_SoftVersion by SoftId plus VersionCode, both with FirstOrDefault. Either lookup can return null, and the very next statements read soft.SoftId, soft.SoftName and softVer.VersionCode into labels, so an unknown id ends in a null-reference exception that no catch handles. I want one check right after both lookups: if either is null, throw HttpException(404, "错误的参数!"). Throwing an HttpException gives the client a 404 status rather than a generic failure. An early return would instead leave empty labels and let the page render as if it were valid. I also rewrite the comment to describe the new behaviour. Because the throw happens inside the using block, the context is still disposed.

The other pages need the same guard on their lookups. The ones that keep a page-level Ctx probably also need a Page_Unload that disposes it. A test should request this page once with a missing SoftId and once with a valid SoftId but a missing VersionCode, and expect a 404 both times. A valid pair should still fill all four labels.